The doc comments for the IiFieldNumber parameter, and for the inParam3 property that returns it, describe it as a "Field Name". It is a short field number. Developers hooking this save procedure could be misled about what value they get, so the wording should say "Field Number".

The IiFieldNumber parameter appears in two XML param blocks, one on the outer wrapper and one on the nested invoke method. The inParam3 summary also covers it. All three say "Field Name on the table to update". The value stored in _IiFieldNumber and returned by inParam3 is a short, though. An inline comment in the getter already points out the mismatch, which shows the wording is wrong and not the type. I'll fix the docs rather than touch the type or rename anything, because the signatures and the dictionary contract have to stay as they are. Once the summaries say "Field Number", the inline comment no longer needs to call out the mismatch. I'll shorten it to say only that this is the field number, a short.

Nothing about behaviour changes, so there is no runtime test to pin down. The change only has to compile and keep the generated XML docs consistent. Sibling wrappers that expose the same parameter probably carry the same wording. They still need a look so the wording stays uniform.